The communication-key step in both device-polling services has two branches that end up doing the same thing: a key of "0" and a real numeric key both reach SetCommPassword. The setup should be one clear, uniform step in both files, and it must still set 0 for terminals without a password so an earlier device's key is not reused.

Right now, before Connect_Net, the code checks whether the comm key is empty or "0". If so it calls SetCommPassword(0). Otherwise it calls SetCommPassword(Convert.ToInt32(key)). In this file strCommKey is probably already turned into "0" when it is empty, earlier in the loop, and Convert.ToInt32("0") is 0 anyway. So the special branch adds nothing, and I can collapse it to a single Convert.ToInt32 call. The other file has the same pattern, and its log line only checks commKey against "0", which suggests it is normalized too. I still need to confirm that in both places. I prefer relying on that normalization over keeping the guard, because the guard hides the contract that the key is always a numeric string.

The edge case that matters is an empty string. Convert.ToInt32 throws on "", so if either caller can still pass an empty key, this change turns a silent 0 into an exception. A non-numeric key throws in both the old and new code. Tests should check four things in both files:
- "0" sets password 0.
- A numeric key is passed through unchanged.
- An empty key from configuration does not throw.
- A password-less device polled after a keyed one gets 0.